The code that saves a delivery part still takes the edit-delivery view model. The delivery window's state (list filters and the form for one delivery part) now lives in a shared view model. Saving should work from that same state, with a name that makes clear it updates a delivery part.

Today DeliveryService.Save takes an EditDeliveryViewModel along with the optional old keys oldYear, oldDid and oldDpnr. Null keys mean a new delivery or a new part. It also takes the date/time change flags. The delivery window's state is moving into DeliveryAdminViewModel, under Elwig.ViewModels. Its doc comment already says DeliveryService.UpdateDeliveryPart saves it, and the filter logic is becoming GetFilters extension methods on that view model. So I rename Save to UpdateDeliveryPart, retype the parameter, and add the Elwig.ViewModels using.

I keep the rest of the signature as it is, so the meaning of null old keys and of the three bool flags does not change. Renaming over adding an overload avoids keeping two save paths. Every caller of Save probably needs updating, mainly the delivery window. I still need to check that each property the body reads exists on the new view model. That covers things like MgNr, Weight, GradationKmw and Modifiers. A test should pin down that a new part (null keys) and an edited part with changed keys both save correctly.